The growth plan screen's buy panel should show, as a percentage of the plan's price, how much the plan gives back. The expected figure is "60%" for rewards of 100 and 200 diamonds on a cost of 500. Players need this figure to judge whether the plan is worth buying. No test covers this profit label yet, so a wrong or missing figure goes unnoticed.

The test class already exercises GrowUpPlanUI, for example the case where buying below the plan's VIP level prompts a recharge. It does this with a Wire scope, Screen to open the UI, Frames to let it settle, and Close in a finally block. Nothing yet checks the profit label under BuyLayer/Hide/Profit/Label. I add a test that uses the same pattern: show the UI with a null argument, wait 10 frames, then assert the label text is "60%". The wired data probably supplies reward entries of 100 and 200 diamonds and a cost of 500, and I note this in a comment so the expected value can be traced.

The test should fix the exact string, meaning a whole-number percent with a percent sign, and the summing of all reward entries rather than one. I use a plain `using (new Wire())` because the test needs no access to the wire. I still need to confirm that the wired rewards and cost really are those values. If the UI does not compute the figure yet, or computes it some other way, the screen code also has to change so the test passes.